The host's `drag PATH TARGET` command does not act like a real mouse drag. The source object never gets a pointer press before the drag, and never gets a release afterwards. Scene code that reacts to press and release does not see the gesture the way it would in Unity. Examples are a selection that responds to the press, or anything that finishes on pointer-up. Also, the tree listing gives no hint which plain objects take pointer events, so tests cannot find them. Drags should match Unity, and such objects should be listed.

Right now the drag command hovers the source, hands `StandInPointer.Drag` the source and destination, hovers the destination and steps. There is no press at the start and no release at the end. In Unity a drag begins with a pointer-down on the pressed object, and the pointer-up goes to that same pressed object, not to whatever is under the cursor at the end. So I wrap the existing drag with a left-button `StandInPointer.Down(src)` before it and `StandInPointer.Up(src)` after the final hover. The release goes to `src` on purpose, and I'll note that in a comment. Sending it to `dst` is the obvious alternative, but it would break handlers that rely on Unity's pressed-object rule.

This changes behaviour for existing scripts. A press now reaches the source, so modifier-key state matters during the drag. In the editor test that shift-selects two walls and drags them, shift now has to stay held until after the drag so the press keeps both selected. That script needs reordering, and other drag-based tests probably need a check too. Separately, the listing prints `[clickable]` for objects that have an `IEventSystemHandler` but no `Selectable`, so custom pointer targets show up. I'll also point the header comment at README.md, where the commands are listed. Tests should check the order down, drag, up on the source, and that multi-select survives a drag with shift held.